The plant design cooling load sum currently narrows the zone aggregate's terminal cooling total conditioning value to single precision before adding it. The total should keep full precision so plant sizing results do not drift from the zone-level figures they come from.

For the listed system types, including SZ_FurnaceAndPackagedCooling with a chilled-water cooling source, the running cooling load `cl` takes in `cd.ZoneAggregate.TerminalCoolingTotalConditioning` through a `(float)` cast. That cast throws away precision whenever the property holds a double that float cannot represent exactly. The other files changing alongside this one probably move these load values to double, which would make the cast no longer needed and actively lossy. I'll drop the cast and let the value go in as it is. That is only valid if `cl` is a double, or if the property's type matches `cl`. If `cl` is still declared float, the bare addition either fails to compile or just hides the same narrowing, so I need to check its declaration and the method's return type.

The neighbouring terms, such as the DOAS branch under the LoadHourARC comment, probably need the same treatment, so I should look for other float casts in this method. A test should feed in a terminal cooling value that float cannot represent exactly. It should then check that the plant cooling load comes out equal to that value at double precision.